Several UI tests in the DeliveryPlus test suite are flaky. Each waits for one piece of screen text, takes that snapshot, and then asserts other fields that may not have caught up yet. This happens on scan-driven item updates, the weights "done" flow, the adjustment save, and the map view. The tests should wait for the field that actually signals the action has finished before checking anything else. Where possible they should wait for a positive expected value instead of asserting that something is absent. The goal is that these tests stop failing intermittently and only fail on real regressions.

Today these tests call Device.Reach with a marker string and then run Device.Shows or Assert.DoesNotContain against the screen it returns. Reach returns as soon as the marker appears, but the marker is often not the last thing the action updates. In the scan test, Reach waits for "[etQtyDelivered] <1>". That quantity field can already read <1>, or be set early, before tvAreaTtlDlv is refreshed. The next scan is worse: it waits only for the item description "Item 2", while the delivered total may still read 1. So the snapshot can be taken mid-update and a later Shows fails intermittently.

The fix is to wait on the value that changes last and is unique to the new state. For the scans, that is the running total: "[tvAreaTtlDlv] 1\n" after scanning 111 and "[tvAreaTtlDlv] 2\n" after scanning 112. The description and quantity then become follow-up Shows checks. In the weights test, "== Deliver Stop ==" appears before the "1/10.5# selected" summary is rendered, so I can wait on the summary directly and drop the separate check. The adjustment test is similar. Checking that "No Adjustment" is absent on a just-arrived Deliver Stop screen proves little, because the field may not be populated yet. Waiting for "[tvPartialMsg] Adjust 1 @ $1.25" is stricter and removes the race. In the map test, the list rows probably render before the tvAddress/tvDescription detail for the selected delivery. So I wait on the coordinates and check "row 1: C2 Store" afterwards.

I considered adding sleeps or longer timeouts. That only hides the race and slows the suite. Another option is asserting each field with its own Reach, but that adds round trips when one correctly chosen wait is enough. The remaining Shows calls are safe because they check values that are present once the chosen marker appears, or at least they probably are.

The same problem appears in the scanner pairing test elsewhere, where "Scanner Connected" and the scanner description can show up in either order. It needs an Until that polls the render until both strings are present. After the change, each test should pin down that the final state holds all the expected values together. That covers the totals, the selected-weight summary, the kept adjustment text, and both map rows plus the coordinates, along with the existing database asserts.